Importing bills from Excel, and entering weights, sizes and sums in the forms, only works when Windows uses a comma as the decimal separator. The code turns dots into commas and then parses with the system culture. On a machine set to a dot-decimal culture, values like "1,5" or "1.5" for C.O.D. sum, weight, width, length or height are rejected or read as the wrong number. Both "1,5" and "1.5" should read as 1.5 on any system culture, so imports and form input give the same result on every workstation.

In the Excel bill import, the C.O.D. sum from rec[26] and the weight, width, length and height strings are all handled the same way. Dots are replaced with commas, and the result goes to Convert.ToDouble with the current culture. This only works on a culture whose decimal separator is a comma. Under a dot-decimal culture such as en-US, the comma is a group separator, so "1.5" turns into "1,5" and probably parses as 15. That is a silently wrong value, not a failure. The same pattern appears in the request view model, the courier task controls, the request form and the bill form.

The cleanest fix is to normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture. Then both spellings users type give the same number no matter how Windows is set up. I could instead keep the comma form and pass a fixed comma-decimal culture. But the invariant culture is the standard choice for culture-independent parsing and needs no assumption about which locale is installed. I'll apply this to every place that uses the old replace-then-parse pattern, including the validators, so validation and the value getters still agree. I'll add the System.Globalization using where it is missing.

The declared value in the import is different. It is parsed with the current culture and no replacement, and I'm not changing that here, so it still needs a look. I'll reword its comment, because "without replacing dots" no longer contrasts correctly with fields that now replace commas. Input that uses both separators, such as "1,234.5", becomes "1.234.5". That probably fails and lands in the existing catch blocks; for C.O.D., that catch marks the row as an error. Only the parsed value's culture handling changes. The surrounding conditions, such as reading sizes only when the cargo type requires weight, stay as they are.

A test should run the import parsing and the form getters under both a comma-decimal culture like ru-RU and a dot-decimal one like en-US. It should check that "1,5" and "1.5" both yield 1.5, that a non-numeric C.O.D. sum still flags the row as an error, and that an empty weight still gives null rather than 0.